A menu button that is supposed to route to screen 1 or screen 9 depending on the saved single/multiplayer choice gets stuck. After one multiplayer press it keeps sending players to 9 even after they switch back to single-player. Each press should pick the screen from the current preference.

When the button is released, the handler overwrites the serialized field ui_index with 1 or 9 in the branch that reads PlayerPrefs "SorM". It then passes ui_index to the parent Animator's "UI" integer. The existing comment says as much: once a multiplayer press writes 9, the field stays 9. That value is also the field the mainMenu branch compares against to decide which SorM value to store. So the component's configured identity drifts at runtime, and later presses, including ones on the main menu, act on the wrong index.

I'd rather not restore the field afterwards. The fix is to copy ui_index into a local screen at the start of the handler, assign 1 or 9 to that local, and hand screen to SetInteger. The configured field then never changes. The mainMenu logic still reads ui_index as before. A test should press in multiplayer, switch SorM to 0, press again, and expect 1. It should also confirm that ui_index is unchanged after any press.